The rounded-box control's code is harder to read than it needs to be. Its two public events, ContentsBoxRightClicked and TaskDetailsClicked, each carry about thirty lines of hand-written lock-free subscribe and unsubscribe logic. The drawing and measuring code is cluttered with casts and conversions that do nothing. A sibling control repeats the same conversions and computes values that nothing appears to read. I want this code cut down to the plain form, with identical behaviour: subscribing, unsubscribing and raising the events must work as now, and the rounded shapes and text measurements must come out pixel-for-pixel the same.

Both events are declared with explicit add and remove accessors over private backing fields, m_contentsBoxRightClicked and m_taskDetailsClicked. Each accessor reads the field, combines or removes the handler, and swaps the result in with Interlocked.CompareExchange, retrying until nothing else has changed the field in between. The C# compiler already generates this same compare-and-swap loop for an ordinary field-like event. So the hand-written accessors add nothing except length and two more places for a copy-paste mistake. The accessor comments describe two behaviours: concurrent adds are not lost, and removing a handler that was never added leaves the field unchanged. The generated accessors keep both, because they also use Delegate.Combine and Delegate.Remove inside a CAS loop. I plan to turn both events into plain field-like declarations.

That changes what the raising code can refer to. RevisedContentsBox_MouseUp and pictureBox1_Click currently test and invoke the private fields by name, so both must read the event names instead. Inside the class, a field-like event can be used like its backing delegate, so the existing null check and the call with `this` and null arguments stay as they are. I am keeping the same check-then-invoke form. Restructuring how the events are raised is a separate question and does not belong in this clean-up.

The rest is noise removal, and I need to check each piece really is a no-op. `(m_referData != null) ? true : false` is simply the comparison itself. In the two path builders, Width, Height and referBoxSize.Width/Height are already int, so the `(int)` casts do nothing. Convert.ToInt32 applied to an int subtraction returns the same int. The arithmetic `width - (CornerSize.Width + 1)` stays exactly as it is. The comment's example still holds: Width 200 with a corner of 5 gives 194.

In the text measuring loop, the code builds a one-element char array from the string "\n" before splitting. Split takes a params char array, so passing '\n' directly produces the same pieces, including empty strings for blank lines. The null-to-empty guard above the loop stays. The per-line CreateGraphics and MeasureString calls also stay unchanged.

The sibling control's path code has the same redundant System.Convert.ToInt32 calls around x1 and y1, so I will simplify them the same way. It also computes smallx1 and smally1, which look unused. I still need to search the rest of that method for any read before deleting them. Its comment example (237 by 35 with 5 by 5 corners giving 231 and 29) must still match the arithmetic afterwards. It does, because only the wrapping conversion goes away.

For tests, the key behaviour is that events still fire. A test should attach a handler to ContentsBoxRightClicked, simulate a right-button mouse up, and check that the handler ran with the control as sender. A left-button mouse up should not raise the event. The equivalent test for TaskDetailsClicked uses the picture-box click. A second case should check that after removing a handler it is no longer called, and that removing a handler that was never added throws nothing. For the geometry, a test could build the rounded path at a known size and compare its bounds with the current output. Another could check that measuring multi-line text, including empty lines, gives the same size as before.